The story tests do not read the game's real dialog files. For each scene they write placeholder XML into the game's data folder and delete it afterwards. So they never check that the shipped dialogs load. A run that is interrupted can leave stray files behind, or overwrite real ones. The tests should run on the dialog files the game actually ships and assert on their real text.

Level 13's ending also has no coverage. It should be tested as well: the walk into dialog 9_2, dialogs 9_3 and 9_4 with the chant between them, and the teleport to the main menu.

Today StoryTests implements IDisposable so it can clean up. Its DialogFile helper saves a DialogContainer built from Line entries to a path under Application.dataPath, and Dispose deletes every path it recorded. The Level3 fixture takes the test instance only so it can write "Level3_1.xml" with two invented lines: "The way is open." and "Let's go!". The J16 assertion then looks for "The way is open." in Engine.Drawn. The test proves that the handler shows the text we wrote. It does not prove that the game's own Level3_1.xml loads and displays.

The placeholder files are the root problem. They sit in the same folder as the real data, so if a real Level3_1.xml exists there, the test overwrites it and then deletes it. A crash before Dispose leaves junk behind. The boss tests have the same pattern in their DialogFiles class, and I want all of these on the shipped files.

The alternative the code suggests is to point GUIDialogHandler at a temporary folder. That keeps the tests off the real data, but it still exercises invented content, which is not what I want. Dropping the writer entirely is simpler. StoryTests no longer needs IDisposable, the helpers and their System.IO and collection imports can go, and Level3 takes no arguments. The assertion becomes "Line 1." because that is the first line drawn from the shipped Level3_1.xml. Before relying on that, I need to confirm the text of the data file. The path check on "Data/Level3_1.xml" stays as it is.

Since real dialogs now run, I can also cover level 13's ending inside the J16 test, after the Level3 teleport finishes. The scene needs a fresh PlayerWorld and a "MainMenu" scene to land on. It also needs a Siri skeleton with SiriAnimationScript, built with the animation names AnimationLevel13 probably asks for: Talking, Praying, Walk, and the rest. It needs three TriggerDialog objects for 9_2, 9_3 and 9_4, all cinematic. Only 9_2 is a trigger box the player walks into, at x 3, with a wall at x 6 to stop the walk. Finally it needs a LevelTeleporter aimed at MainMenu and the AnimationLevel13 driver.

The test then waits for each stage in order: DialogPath at Level9_2 and active, then Level9_3, then MainTrack "Chanting", then Level9_4, then the loaded level MainMenu. The time limits have to fit the real dialog durations, so each one should be a little over what the scripted waits add up to. The trailing tenths of a second give slack for frame stepping. It closes with NoExceptions.

Other suites change in step. The boss tests drop DialogFiles and run J25 directly on the shipped Level4 files. The wall-chaser test in EnemyTests stops forcing isActive and dialogEnded. It opens the real dialog through OrbTrigger, TriggerDialog and chaserAnimationScript, asserts that the chaser is inactive during the cinematic, and then waits for it to activate once the dialog ends. Assertions that once depended on placeholder text or timing across all three suites should be re-read against the shipped content.